The reflection lookup of a detail type's static sReflectField mapping table is written out twice: once where a DataRow is turned into a detail object and once in DetailParameters. The duplicated cast-and-GetField expression should live in one place, so the two paths can't drift apart and future changes to how the mapping is read happen once.

Right now two methods each call rType.GetField("sReflectField").GetValue(null) and cast the result to string[,]. One is the method that builds an object from table.Rows[0] via Activator.CreateInstance. The other is DetailParameters, which builds SqlParameters. The two expressions are identical, so any change to how the mapping table is fetched, such as a null check or a better error when a type lacks the field, would have to be made twice. I'll pull the expression into a private static helper beside sGetSqlDbType. Static fits because it only needs the Type, and the naming follows the file's existing s-prefix convention for static helpers.

Behaviour stays exactly the same. A type without a public static sReflectField still fails with a NullReferenceException from GetValue, and a field of the wrong type still fails with an InvalidCastException. I am deliberately not adding validation or caching here. Both callers just swap in the helper. Existing tests that map a row into a detail object and build parameters with and without the key should still pass unchanged.